On Linux under Mono the web site cannot open cas.db. It also misplaces its logs and cannot find Limitation.ini or the Language folder, because every path it builds uses Windows backslashes. On Windows, the paths depend on which page's request first sets them, not on the site's own folder. The site should find cas.db, demo_cas.db, Limitation.ini, Language and Log in the install folder (the site folder's parent), and its Data and Data/Demo folders inside the site. This should work the same on Windows and Mono and from any page.

Today the static initialiser builds every path except DATA and DEMO_DATA from Directory.GetParent(HttpContext.Current.Server.MapPath("")). It then glues on fragments such as "\\cas.db", "\\Language\\" and "\\Log\\Error\\WebClient\\", and it maps DATA and DEMO_DATA from "~//Data//". That has two problems. MapPath("") resolves against the current request's directory, so the parent is only the install folder when the first request comes from the site root. And the backslashes are literal. MONO_IOMAP might paper over them for managed file calls, but the native SQLite open never sees that mapping, and the site's own paths are not mapped either. So on Linux the connection string names a file that does not exist.

I will take the site folder from HttpRuntime.AppDomainAppPath, which is the application root regardless of the request and needs no HttpContext. That is better than keeping MapPath with "~" and only fixing the separators, because it also removes the request dependency. AppDomainAppPath ends with a separator. Directory.GetParent on such a path returns the folder itself, so I trim the trailing separator first to get the real install folder. After that, every name is put together with Path.Combine. The folder constants get Path.DirectorySeparatorChar appended, because callers probably concatenate file names directly onto DATA, LANGUAGE and the log folders. SETTINGS_INI and the two data sources stay plain file paths, and the data sources keep their quotes inside "Data Source=".

The surrounding work uses these constants. The new language loader combines LANGUAGE with a file name from the Languages table and opens DB_CONN. The debug logging is getting a caller line-number helper, and I add two shared marker strings for start and end entries so callers do not spell them out each time. The places that write those entries still need a look to use the markers consistently.

A test should run the initialiser under Mono and check three things. No resulting path contains a backslash. DB_CONN points at cas.db in the site's parent folder. DATA, DEMO_DATA, LANGUAGE and the log folders end with exactly one separator. On Windows the same values should come out whether the first request hits the root or a subfolder page.